The window-dump helper that the SampleExplorer tests run as a child process only reports what the main window shows for each selected line. It never exercises the Run buttons, so a sample whose Run action is broken, or which pops up a message box, goes unnoticed. The dump should also press every enabled Run button for each line and record the text of any message box that appears. The box must then be dismissed so the child process cannot hang.

Right now the child process builds the real main form, collects its controls, selects each list line in turn and prints the title and readme text. Buttons are never touched. I want it to call PerformClick on each enabled Button after every line is printed. PerformClick does nothing on a form that is not visible, so the form has to be shown first. A click can open a modal MessageBox, and that would block the loop forever. To handle this I start a WinForms Timer with a 100 ms interval before the loop runs. The modal dialog pumps messages, so the Tick still fires while the box is open. On each tick I scan Application.OpenForms for forms with Modal set, print their text and close them. I copy the forms into a list first so that closing one does not change the collection while I am iterating it.

Reading the message text is the awkward part. Mono's message box draws its text from a private field rather than a child control, so I print every non-empty string among the dialog's own non-public instance fields, restricted with DeclaredOnly. That may print the caption as well as the message, which is acceptable because tests can match on "dialog:" lines. The tests themselves probably need new expectations for these lines, and they should pin down that a Run which shows a message produces that text and that the process still exits with 0.